When one instance of the NAnt build plug-in deploys a second profile that has no build file configured, it quietly reuses the build file from the profile it deployed before. Each profile should use only its own settings, so an unconfigured profile is refused. The NAnt process and the configuration dialog are also never released.

Right now LoadProfile only overwrites fields when the config file and this profile's node are present. So m_buildFile keeps whatever an earlier profile loaded into the same instance, and StartDeployment runs NAnt with that build file instead of reporting that the profile is not configured. I'll clear m_buildFile at the start of LoadProfile. That makes the existing "The NAnt Plugin is not properly configured for this profile." error hold for the second profile. The NAnt path is not profile-specific in the same way, so I'm leaving it as it is when the file is missing, and I'll update the doc comment to say that. The source-control plug-ins have the same carry-over and get the same reset of their fields.

While I'm in the file I'll also close the Process after WaitForExit and dispose configUI once the settings are saved. The exclude-config dialog gets the same treatment. The test should use one plug-in instance: deploy "Site", then call StartDeployment with "Other" on that same object and expect the refusal. Before, the test needed a fresh plug-in to get the refusal.